The axis bindings on cursors, event markers and titles are hard to follow. The fields that hold the bound X and Y axis have unclear names, and event markers also declare a separate X-axis field that the rendering code does not read. Someone reading the cursor and marker drawing code cannot easily tell which axis a cursor or marker belongs to, or which field is the real binding. I want each object to have one clearly named X-axis binding and one Y-axis binding, used consistently everywhere. Drawing, printing and dragging must behave exactly as before.

Today the cursor pass resolves its axis lazily. If `natkp` is null and `m_iAssignXAxisIndex` is not negative, it takes the axis at that index from `m_viewXY.m_listXAxes`, but only when the index is below the list count. Otherwise the field stays null. The cursor is drawn only when it is visible and `natkp` is the same object as the axis being rendered. When the cursor's value lands in a scale break, the code uses `natkp` to find the break and moves the cursor to whichever edge is nearer in value. Event markers follow a similar pattern. A marker with a null `natkp` that is bound to the X axis calls `ChangeParentChartNode`. It is skipped unless `natkp` is the current axis and `xqrog` accepts it. Its Y axis comes from `natkq`, both for print positioning and for the series marker line drawn through `ibjah`.

The problem is naming and duplication, not behaviour. `natkp` and `natkq` give no hint that they are the bound X and Y axes. The event marker class also declares its own `[NonSerialized] internal AxisX m_axisX`, with a comment saying it is the axis at `m_iAssignXAxisIndex`. The renderers never read that field; they read `natkp`. So there are two fields that look like "the marker's X axis", and only one of them matters.

I will give the binding one meaningful name, `m_axisX`, and the Y binding `m_axisY`. The marker's stray `m_axisX` field goes away. That removal is required and not just tidying. The shared binding is probably declared on a common base of cursors, markers and titles. If so, keeping a same-named field on the marker class would hide the base field, and the renderers would silently read the unused one. I considered keeping the marker's own field and pointing the renderers at it instead. That would split the binding logic between markers and the other bound objects. It would also leave `ChangeParentChartNode` and the cursor lazy resolution writing to different places. One field on the shared type is simpler.

Every reader has to move together. That includes both cursor renderers, where lazy resolution, the visibility and axis comparison, and the scale-break snapping all live. It also includes both event marker renderers, covering the binding check, the `xqrog` filter, print Y-axis lookup, drag positioning, and the series marker line. The title positioning code reads both axes and falls back to the first axis in the view lists. Any other reference, such as the code in `ChangeParentChartNode` that assigns the binding, and any serialization attributes on the renamed field, still needs a look so the rename is complete and persistence behaves as it did. Alongside this, the polar axis code renames some `MouseOverState` members, such as `mqdyn` to `Axis`, for the same readability reason.

The edge cases must keep their current behaviour. An out-of-range assign index leaves the cursor unbound and undrawn. A negative index never triggers resolution. Comparisons stay by reference, so with several X axes each cursor and marker is drawn exactly once. During printing, a marker with no Y binding still falls back to `m_listYAxes[0]`, which assumes that list is not empty. A dragged marker with a null Y binding still skips the Y conversion.

A test should set up a view with two X axes. It should assign one cursor to index 1 and another to an out-of-range index. The first should draw only on the second axis, and the second should not draw at all. Another case should put a cursor value inside a scale break and check that it snaps to the nearer edge. A marker bound to the second axis should render once. A printed marker with no Y axis should use the first Y axis. Finally, a compile-level check should confirm that the marker type exposes only one X-axis binding.